The test host builds the game scene with the shot ball and the two ball prefabs wired inline inside the scene setup. Tests that need those prefabs by themselves, or need to fire a ball at a particular target (hoop, target, star, mannequin, miss), must repeat that wiring or copy the shoot, move-onto-target, deliver-trigger sequence themselves. The example program already does this by hand in a long indexed loop. We want the prefab construction and the "shoot at a tagged object" step to be reusable from the host, so job tests and the example stay short and consistent.

Right now the game setup in host builds everything in one place. It makes the ball_shot prefab with a ball_script whose one and two are "+1" and "+2" prefabs carrying one_behave, plus a Rigidbody2D, CircleCollider2D and SpriteRenderer. Then it fills spawner.ball with two prefabs, "ball0" and "ball1", each with ball_bahave pointing at the shot, a Rigidbody2D and an Animator. None of this can be reached from outside the setup. shoot() ends once the shot ball's collider is enabled, and after that every caller has to move the ball and send the trigger itself. The example program does exactly that: it finds the object by tag, places the shot on it, waits a frame, sends OnTriggerEnter2D with either the hoop's collider or the target's, and keeps a special branch for "shont".

I'm pulling the two prefab recipes into public static shot_prefab() and ball_prefab(name, shot). The setup then just calls them, and the scene it builds stays the same. Both balls share one shot prefab, as they do today. I'm also adding shot_at(tag, by), which calls shoot, moves the shot onto the object tagged tag, runs a frame, touches it with by through the existing touch helper, and runs one more frame. Passing the collider name separately from the tag covers the odd cases where landing on "target" or "star" still scores through the hoop's collider. The caller decides that, so the helper holds no special casing. I'm leaving "shont" out of shot_at, because there a falling ball gets touched, not a shot one.

There are two places where this could go wrong. FindGameObjectWithTag returns null if nothing carries the tag, so callers need a scene that has that tag. Also, shot_at assumes shoot's name lookup for "ball_shot(Clone)" finds the newest shot. That is probably fine as long as earlier shots get destroyed, but it needs a look.

The example program switches to a tuple list of (outcome, tag, collider) and calls shot_at for each. It then handles the shont fall on its own and waits for level 1. The new job tests can use these helpers as well. Tests should pin down that each outcome changes score, hearts and money as before, that the mannequin hit and the miss behave as expected, and that the scene built through the extracted helpers still spawns working balls.